With no zone active (OnZone is 0), a level‑5 player does not reliably get the level‑5 speed. The level‑5 value is assigned, but the fallback meant for unmatched levels still runs afterwards. Level 5 should get speedLv5 exactly as the other levels get their own values.

In Awake, when OnZone is 0, the level-5 check on PlayerLevel is a standalone if. The else-if chain only begins at the level-10 check. For a level-5 player, speedStandard is set to speedLv5, then the chain is evaluated too. None of its level tests match, so its final else runs. The existing comment says that else sets playerSpeed, overwriting what level 5 should have had. Levels 10, 15, 20, 25 and the rest are unaffected because they already sit inside one chain.

The smallest fix is to make the level-10 check an else-if, so level 5 becomes the head of the same chain. That way the fallback only runs when no level matches. I could instead add a level-5 guard in the final else, but that keeps the broken structure and leaves a trap for future edits. The comment describing the quirk goes away with the fix. A test should check that, with OnZone 0, a level-5 player ends with speedLv5 and is not overwritten by the fallback. It should also check that other levels, and levels that match nothing, still behave as before.